In the Ethernet update dialog, IP matching uses prefix comparison. When the router is at 192.168.1.1, an entry such as 192.168.1.10 can be preselected, and an address can be wrongly treated as already added. Matching should compare whole addresses only. Opening a firmware file for upload should also not require write access to that file.

There are two places where the code compares IPs with StartsWith. One preselects an entry in lbNewIps from Router.CurrentIP. The other checks whether an IP is already in newIPs, using ip.Split('/')[0] as the prefix. Because the check is on a prefix, "10.0.0.1" matches "10.0.0.12/24". The wrong entry can then be selected, or a real new address is skipped as a duplicate. The entries may carry a "/suffix", probably a netmask length, so I take the part before '/' on both sides and compare with equality. An entry with no slash still yields the whole string from Split, so it works too. A test should cover a router at x.x.x.1 with list entries x.x.x.10 and x.x.x.1/24. It should check that the exact entry is selected and that x.x.x.10 is not treated as a duplicate.

Separately, the firmware FileStream is opened with FileMode.Open and no explicit access, which defaults to read-write. That fails on read-only files or read-only locations. The stream is only read, and only its Length is needed for UpdateFirmwareStart, so FileAccess.Read is enough.